The prediction window code is hard to follow because several local variables have names that say nothing about what they hold. The value taken from the prediction queue is called `event_`. The primary prediction being drawn in a row is called `predictions_Prediction`. The two counts used for keyboard navigation are called `itemCount1` and `itemCount2`, even though they count only the rows visible on the current page. Please rename these so each name says what it holds, so the drawing and navigation logic reads clearly. Behaviour must not change.

There are three places where a poor local name hides what the code does. In the background loop that waits on `_showPredictionsResetEvent`, the last item is taken from `_showPredictionsQueue` under a lock and stored in `event_`. It is checked for null and then passed to `InternalPredictionResult.FromPredictionResult` along with the profile's word and glossary flags. Its type is `PredictionResult`, so `event_` is misleading. Nothing in the loop treats it as an event. I'll call it `predictionResult`.

In the drawing code, `predictions_Prediction` is `predictions.PrimaryPredictions[absoluteIndex]`. That is the primary-column entry for the row being filled in. It drives the bold-prefix rendering: `maxLength` is the smaller of the last word's length and the prediction's length, and it splits the word into a `Bold` run and a plain run. It also drives the background colour choice based on `ErrorTypes.Count()`. The underscore name looks as if it came from mechanical generation and tells the reader nothing. `primaryPrediction` matches the collection it is read from. Every use in that block needs the new name, including the `ToLower().StartsWith` check, both `Substring` calls, the plain-text fallback and the `ErrorTypes` check.

The biggest gain is in the key handler. `itemCount1` and `itemCount2` count the children of `PrimaryPredictions` and `SecondaryPredictions` that are visible. The comment says these are 0 to 10 per column on the current page. The surrounding code also uses `_currentPredictions.PrimaryPredictions.Count` and `_currentPredictions.SecondaryPredictions.Count`, which are total counts, so "item count" is ambiguous. A reader can't easily tell which comparisons use page-visible rows and which use the full list. I'll use `visiblePrimaryCount` and `visibleSecondaryCount` so the difference shows at each use. The uses are the Alt+number switch between columns, the plain number selection, the Right and Left moves (clamped to the last visible row with count minus one), and the wrap to the last item.

I'm not changing any logic here. There is a small asymmetry: Right checks the visible secondary count, while Left checks `_currentPredictions.PrimaryPredictions.Count > 0` before indexing with the visible primary count. Fixing that would change behaviour, so I'll leave it for a separate change where it can be looked at properly. The wrap-to-last branches are the same: they check total counts and then index with visible counts minus one. I'll keep them exactly as they are. The new names just make these pairs easier to spot later.

A rename must not shadow anything or collide with another name. `predictionResult` must not clash with a field or parameter in the loop's scope. `primaryPrediction` sits inside a loop that already has a `prediction` variable for the row's `DockPanel`, and the two names are different. I still need to check that no other local in the key handler or drawing method already uses these names. The compiler will catch any use I miss, since the old names will no longer exist. No other file should be affected because all of these are locals.

Since this is only a rename, the test is that behaviour stays the same. Prediction rendering should still bold the typed prefix with the prediction's own casing. Digit and Alt+digit selection, and Left, Right and wrap navigation, should pick the same rows as before. That includes the case where one column has fewer visible rows than the other. Any existing tests for the key handling and rendering should pass without changes. A quick manual check of column switching on a short second page would confirm the clamping still works.